In the parameterless attribute constructors such as AspMvcSuppressViewErrorAttribute, the native constructor call first stores a null argument array in a throwaway local and then passes that local. The extra local adds noise and hides what is passed. Each call should pass null directly, with the same behaviour.

Today the constructor declares an IntPtr exception slot set to zero. It then declares a void** local holding null and hands that local to il2cpp_runtime_invoke as the argument array, passing it along with NativeMethodInfoPtr__ctor_Public_Void_0 and the native object from Il2CppObjectBaseToPtrNotNull(this). Afterwards Il2CppException.RaiseExceptionIfNecessary turns any nonzero exception pointer into a managed exception. The local is never read again, and its only value is null, so it adds nothing. The same pattern appears across many sibling attributes. Some name the local intPtr2 and some name it param, and those that name it param also add a redundant (void**) cast.

I'll pass a null literal straight into il2cpp_runtime_invoke. It should convert to the void** parameter without a cast, probably, but this still needs a compile check. That keeps the call on a single line and leaves the exception handling untouched. The sibling attribute constructors get the same edit so the files stay consistent, and the existing comment about the null argument list stays accurate. Nothing behavioural changes, so a test only needs to confirm that constructing the attribute still succeeds and that a native failure is still raised as a managed exception.